In a race, the free-coins flow after a lap, and some other lap-completed buttons, don't work. The free-coins button and the rewarded-video "yes" button use the selection menu's click sound and dialog, which don't belong to the track scene. Watching the ad to the end gives no coins. Saving settings tries to close the menu's settings dialog instead of the race's. "Rate us" only plays a click. I want these to work in the track scenes on their own. A finished rewarded video should add 5000 coins, once, both stored and shown. Rate us should open the game's store page.

CarControllingScript reaches into selectionSceneScript.instance for clickSound, rewardedVideoDialog and settingsDialog. In a track scene that instance is probably stale or null, because the menu scene has been unloaded. So getFreeCoins, RewardedVideoYes and settingSaveBtn either fail or act on objects that aren't on screen. The class already has its own clickSound and settingsDialog, so those calls should use them. For the video dialog I'll add a rewardedVideoDialog field of its own. Every track scene then has to wire it up. The scene setup assigns the other race dialogs, and I still need to check that this one gets assigned too.

RewardedVideoCallBack is empty, so finishing the ad grants nothing. I'll follow what the menu's callback does. It reads "myGameCoins" from PlayerPrefs, adds 5000, saves it, and updates both totalAchievedCoins and totalAchievedCoins_Pause. I read the stored value rather than parsing the label, because the label may not match storage. The bigger problem is the subscription. RewardedVideoYes adds the handler to the static ConsoliAds.onRewardedVideoAdCompletedEvent every time it is pressed while a video is available, and never removes it. Pressing yes twice would grant coins twice. Handlers left on destroyed scene objects would fire later. So I unsubscribe right before subscribing, and unsubscribe again inside the callback so each watched ad pays once. The menu's callback needs the same self-removal, so the two scenes don't both pay out. rateUsFun should open the store page after the click sound.

A test should check these things. A completed ad adds exactly 5000 to the stored coins, even after "yes" is pressed several times. Both labels show the stored total. A later ad event does not reach a handler from an earlier race. Free coins, video yes and settings save run in a track scene without the selection scene loaded.